When updating XRef references in a drawing after a file rename, any error while walking the blocks leaves the drawing open in the host application. For example, a block that cannot be read, or an assignment to a path or name that the application rejects, aborts the command with the document still loaded and possibly half-edited. That stale open document can lock the file and interfere with later commands. The wanted behaviour is that a failure during the update discards any partial edits, closes the drawing without saving, and still reports the original error to the caller.

Right now `Execute` opens the drawing with `Documents.Open` and loops over `theDoc.Database.Blocks`. For every XRef block it compares the file name, ignoring case, against `oldFilename`. When they match, it rewrites `block.Path` as a relative path and sets `block.Name` to a cleaned version of the new file name, then sets `changed`. After the loop it logs and closes the document, and the comment there says saving happens through `Close(true)`. The open call sits outside any protection, and the comment notes that a failure there throws before anything is closed, which is fine. The loop, though, has no protection at all.

Any exception inside the loop skips the close entirely. That includes enumerating the COM collection, reading `block.Path`, or the application refusing the new `Path` or `Name`. The document stays open in the application. Some blocks may already have new paths in memory, and nothing cleans them up.

I'll wrap the loop in a try and add a catch. The catch calls `theDoc.Close(false, System.Type.Missing)` and then rethrows with a bare `throw`, so the caller gets the original exception and stack trace. I prefer this to a `finally` because the success path and the failure path close the document differently. On success the existing close after the loop stays in charge, saving only when a match was made. On failure, partial edits must be thrown away and never saved. A `finally` would need an extra flag to choose between those two cases. The catch makes that choice plain and leaves the normal close code alone. The open call stays outside the try, because there is nothing to close if it fails.

One edge case needs care. If `Close` inside the catch throws as well, that new exception replaces the original one. I accept that here because a failure to close is also worth knowing about, but it is worth remembering when reading logs. The loop body itself does not change, including the reassignment of `oldFilename` on each XRef. The other file that opens drawings and probes XRef blocks by detaching them gets the same wrapping. Its early-return branches, which close the document themselves, move inside the try. Its handler should probably mirror this one, closing without saving and rethrowing, and I'll check that it does.

A test should mock `IAcadDocument` so that reading or setting a block's `Path` throws partway through the loop. It should then check three things: `Close(false, Missing)` is called exactly once, `Close(true, …)` is never called, and the exception that reaches the caller is the same one that was thrown. A second test should confirm the normal path is unchanged, with one close that saves when a reference matched and leaves the file untouched when nothing matched.